In SelectRound, the field that holds the AdmobMIRETRA component has the meaningless name "x". That makes Start hard to read when it hides the banner. It should get a descriptive name so the ad-handling code is clear to whoever maintains it. Behaviour stays exactly the same.

SelectRound keeps a private AdmobMIRETRA field called x. In Start it sets that field by finding the "AdmobMIRETRAObject" GameObject, fetching its AdmobMIRETRA component through the string overload of GetComponent, and calling hideBanner on it. The single-letter name hides what the field is for. This is part of a wider cleanup of vague names like temp, test and MyMethod, so renaming it to admob fits the same pattern. It is a pure rename. The lookup, the cast and the hideBanner call all stay exactly as they are.

The field has no access modifier, so it is private by default and nothing outside the class can refer to it. Inside SelectRound, I still need to check whether anything besides Start uses x, such as click_btn_f or OnGUI. Any such use has to be renamed too, or the script won't compile. No logic changes, so a compile plus a quick check that the banner is still hidden when this scene opens should be enough.